The hardware helper code has leftover clutter that makes it harder to read. It has a using directive for the namespace it already lives in, an explicit cast on a literal passed to NSetLed, and a temporary string used only to feed a switch. Tidy these up without changing behaviour.

This file is in MiveRix.Embedded.Hardware, so `using MiveRix;` adds nothing. Code in a nested namespace already resolves names from the enclosing MiveRix namespace. In the LED routine, NSetLed takes the literal 2 with a `(UInt32)` cast. A constant int that fits converts implicitly to UInt32, so the cast is noise. I should still check that no other NSetLed overload exists whose resolution would change. The platform lookup copies `rString.ToString()` into a local `platform` and then switches on it. Switching on the call directly reads better and behaves the same, including for strings that match no case, which still leave WindowsCE as the default.

The Utility helpers are getting the same cleanup. There, the deviceKey declarations are merged and trivial locals are folded into return statements. The null-dereference when the registry key is missing stays as it is. This is a cleanup only, so no new test is needed. The build passing and the existing platform and LED behaviour staying the same is enough.